The sound on/off setting is not kept across a save and load of the main game data. A player who turns sound off finds it back on after the data is reloaded. The setting should be saved with the rest of the main data and restored on load. Old saves that lack it should fall back to sound on. The save/load round-trip test should cover this setting.

MainData's save builds a dictionary of fields. Enums such as CurrentLastEventState go in as their ToString() name and are read back with Enum.Parse, using a default when the key is missing. CurrentSoundState has no entry, so a save/load round trip never restores it. It probably keeps whatever value it had before, likely the initial On. The fix is to handle CurrentSoundState the same way as CurrentLastEventState: write it under its own field name as a string and parse it back with a default of SoundState.On. That default matters because older saves have no such key, and players should not lose sound just because of that. Storing the name rather than an int is consistent with the other enum and stays valid if SoundState members get reordered. The field-name constant for it still needs checking or adding next to the others.

In the round-trip test, I set CurrentSoundState to Off before saving. On is probably the initial value, so a test using On would pass even without the fix. After loading, I assert it together with CurrentLastEventState as one tuple, matching how the test already groups related fields. A separate check for a save with the key missing falling back to On would also be worth having.